The trace analyzer needs to run under Mono as well as on Windows, and today it is not usable there. The main window ignores the mouse even after a trace has loaded. The "please wait" box appears empty. Unticking the Reads or Writes checkbox leaves the trace grid's rows unchanged. The global statistics text does not come out as expected, and the access-pattern images are not scaled to the bitmap. The goal is the same behaviour on both runtimes, so users off Windows can open a trace, filter it, and read its statistics and charts.

Right now the constructor sets the whole form's Enabled to false while parsing runs. That is there because CmdCheckBox_CheckedChanged and fileSelectButton_Click reach fileSelectionBox and globalAPViewer, which are null until then. The form is enabled again in backgroundWorkerParser_RunWorkerCompleted. On Mono a form that was shown disabled never gets mouse input, even once it is re-enabled. So I will disable only panel1 and tabControl, and re-enable them at the same point. That still keeps the handlers out of reach until initialization ends. The readiness signal a test can watch becomes panel1.Enabled instead of the form's own Enabled.

showWaitBox runs WaitBox on a thread with no message loop and only calls Refresh every 100 ms. On Mono the box shows nothing unless its messages are pumped, so the loop also needs Application.DoEvents on that thread. I will keep done.Set last, so the box stays up until the controls are usable.

For filtering, setting traceDataSetBindingSource.Filter does not change what the grid shows. The grid is probably bound through the "trace" relation, so the related list from GetRelatedCurrencyManager("trace") needs the same filter string. I will still set the parent filter as well, because the filter-string test checks it. The statistics box is filled through statsRichTextBox.Lines. I will instead join the strings with "\n" into Text, which gives one predictable result on both runtimes. The strings already carry their own newlines, so the expected text depends on that joining.

The access-pattern viewer's BeginContainer mapping is ignored by Mono's GDI+. It should become a ScaleTransform by the bitmap size, so that drawing in fractions still covers the whole image.

Tests should pin down several things. The form becomes ready when panel1 is enabled. Toggling readsCheckBox and writesCheckBox changes the grid's Command rows in each combination. The binding source's Filter string stays correct as terms come and go. The statistics text contains the expected multi-line sections.